The Save button and the File menu's save item on the image tab can end up disabled even though an image still has unsaved edits. This happens when the IR image and the photo are changed one after the other. Saving should stay available while either image has changes, so that edits can still be saved and are not quietly lost.

At present the IRChanged setter enables m_buttonSaveImage and menuFileSaveTab2 from m_IRChanged alone, and the PhotoChanged setter does the same from m_PhotoChanged alone. Both setters write to the same two controls, so whichever setter ran last wins. If the IR image is rotated and then PhotoChanged is cleared, the Save controls switch off while the IR edits are still pending. The comment in the IRChanged setter even describes this last-writer-wins behaviour.

The simplest fix is to have both setters compute the same value, m_IRChanged || m_PhotoChanged. That way the order of the calls stops mattering. I considered a shared helper, but with two lines in each of two setters, computing the value inline is enough. I also rewrite the comment to match. The related test probably needs a save that fails, for example when the target path is a directory. It should assert that the user sees "The image could not be saved.", that the same image stays current, and that m_buttonSaveImage is still enabled afterwards. The failure handling itself lives elsewhere and still needs a look.